The external source driver sends malformed SCPI commands on PCs set to a locale that uses a comma as the decimal separator. Frequencies, powers and sweep steps go out as, for example, "-12,5" instead of "-12.5", and the instrument rejects them. A one-point step sweep also sends an invalid step value. Separately, holding the mechanical attenuator after a list sweep either does nothing or uses the power range of an earlier step sweep. Numbers sent to the instrument should be locale-independent, single-point sweeps should work, and the attenuator hold should follow the list's own amplitudes.

The numeric commands this driver builds are string concatenation with a double, such as "FREQ " + m_SetupCwData.Frequency or "POW " + m_SetupCwData.Amplitude. The list sweep strings are built with a bare ToString() on each element. All of these format with the current thread culture. On a German or French Windows box the decimal point becomes a comma. Inside a list sweep that comma also collides with the list separator, so the instrument would read a different number of points than we meant. SCPI wants the invariant format. So every double I put into a command should be formatted with CultureInfo.InvariantCulture: CW frequency and power, step sweep start, stop and step, and each list element. I am choosing explicit invariant formatting at each call site over forcing the thread culture, because forcing the culture would change behaviour for whatever hosts the driver.

The step size is computed as (FrequencyStop - FrequencyStart) / (NumberPoints - 1). NumberPoints is an integer, so with one point the divisor is zero. Because the numerator is a double, the result is NaN or infinity rather than an exception, and that goes straight into ":SOUR:SWEEP:FREQ:STEP". Clamping the divisor with Math.Max(NumberPoints - 1, 1) gives a step of stop minus start, which is zero for a one-point sweep at a single frequency. That is a sensible value to send. I will not reject the request, since a one-point sweep is a legitimate degenerate case.

MechAttenSetup is the bigger logic issue. It computes the amplitude span only from m_SetupStepSweepData, using null-conditional access. So after a list sweep it either sees no data and skips the hold, or it sees a step sweep left over from an earlier call and holds at the wrong power and frequency. I will branch on m_SourceSetupType == SourceSetupType.ListSweep. For a list, the span runs from the minimum to the maximum of its Amplitude array, and the hold frequency is its first Frequency entry. For everything else I keep the step-sweep values with the existing fallback to 0.0. The hold power stays at the midpoint of the span. NeedMechAttenWarning gets the same start and stop I compute, instead of reading m_SetupStepSweepData directly. The FREQ and POW lines written there need invariant formatting too.

Edge cases: Min() and Max() throw on an empty Amplitude array, and Frequency[0] fails on an empty list. I should check whether list sweep setup already rejects empty arrays before this runs. The list amplitudes are not ordered, which is why I use Min and Max rather than the first and last elements. If the span is zero, the existing apdifabs != 0.0 check still skips the hold.

The sibling driver has the same concatenation pattern and needs the same invariant formatting. That covers CW, the step sweep's start and stop for frequency and power, and the list strings, and it probably needs the same list-aware attenuator logic in its own MechAttenSetup. The base driver parses settle times and the hold threshold from configuration strings with Double.Parse. Those parses should use the invariant culture too, otherwise a comma-locale machine misreads the configuration.

Tests should cover a few things. A CW setup after a step sweep should leave the source in fixed mode at the requested frequency. A one-point step sweep should report a step of 0. A list sweep after a step sweep, on a source with an attenuator hold threshold, should hold at the list's first frequency and the midpoint of its amplitude range, not at the step sweep's values. Ideally these would also run under a comma-decimal culture so the invariant formatting is actually exercised.